The request-to-input conversion in the desktop API still refers to the old names for the flush option values (ON_BOTH_SIDES, ON_BOTTOM_CHORD) and to a DEFAULT ANSI TPI value. The shared enums it uses have been renamed, so this code no longer lines up with them. It should use the current names. Requests should be accepted with flush option "TOP" or "BOTTOM", compared without regard to case, and top-flush hangers should carry an explicit "no TPI" setting that the core validation accepts.

Right now the converter has three checks. One decides whether rqst.FlushOption selects the top-flush path, which reads CarriedMembers[0] and fills daltatoHgrIn6.filters. Another, in validation, rejects any non-empty FlushOption that is neither ON_BOTH_SIDES nor ON_BOTTOM_CHORD. All three compare against FlushOption.X.ToString() with OrdinalIgnoreCase. The top-flush branch also sets ansiTpi to SSTHGR_ANSITPI.DEFAULT. The enums have moved to shorter names, TOP and BOTTOM, and the core algorithm now tests SSTHGR_ANSITPI_NO both in ValidateTpi and in ansiTpi, where it returns 0.0. So this file has to follow.

I'm only swapping names and keeping the logic. ON_BOTH_SIDES becomes TOP in both the conversion branch and the validation branch, and ON_BOTTOM_CHORD becomes BOTTOM. Since the strings come from ToString(), the wire values clients send change with the enum. Anyone still sending the old strings will now fail validation rather than fall into the else branch. That is worth flagging to API consumers. For ansiTpi I'm using SSTHGR_ANSITPI_NO, not another member. It is the value the core treats as "no TPI adjustment", and it is in the ValidateTpi allow-list, so top-flush requests pass validation and get a zero TPI contribution.

I haven't checked how the rest of the file builds the non-top branch or what else reads DEFAULT. That still needs a look, along with any callers or tests that build requests with the old flush strings. Tests should cover several cases. "top" and "Bottom" in any casing should pass validation. "ON_BOTH_SIDES" should now be rejected. An empty FlushOption should still skip that check. A top-flush request should produce an input whose ansiTpi is SSTHGR_ANSITPI_NO and which the core's ValidateTpi accepts.